IsPlaying on Subtitles recalculates the full duration of the current clip and its subtitle lines every time it is read. It is queried often, so the work is wasted. It should give the same answer while doing cheaper work on each check.

Right now IsPlaying checks that s_audio is non-null. It then compares Time.time - s_startTime against Length(s_audio). That recomputes the length of the clip plus its lines on every read. Length probably walks the subtitle lines, so a property polled each frame or by several callers keeps repeating a calculation whose result is fixed once playback begins. I'll compute it once in the play method, right where s_startTime is set, and store it in a static s_length. When audio is null I store 0f so the field is never stale. IsPlaying still returns false in that case because the null check comes first. I'm not caching inside Length itself, because that would need invalidation and this start point is the natural moment.

One edge case is a SubtitledAudio that is mutated after it starts. It won't change the cached duration, which seems acceptable. HaltSubtitle runs before the new assignments, so a second play overwrites the value cleanly. A test should start audio and confirm IsPlaying is true before the computed length and false after it, and that null audio gives false.